A record attribute provider whose model has a property of structured type, such as a list of addresses on an employee, currently makes GetAllAttributes throw. Structured properties should be collected and used in decisions like every other attribute type, so policies that match on structured values work when the data comes from a record.

GetAttributeDetails switches on the runtime PolicyValueType and calls the generic GetAttributeDetails<T> with the matching CLR type: long for Integer, string for String, decimal for Money, and so on. Structured has no case, so it falls to the default branch and throws InvalidOperationException("Unknown attribute type ..."). The doc comment even says so. Any record class that has a structured property therefore fails as soon as all of its attributes are enumerated. The fix is one more case that maps Structured to StructuredAttribute, the base type that concrete classes like Address derive from. This follows the existing pattern and avoids special handling somewhere else. The generic path probably needs to accept derived instances as the base type, which I'll check. I'll also drop the stale sentence from the doc comment.

Tests should cover two things. First, an Employee whose Addresses holds an Oslo address evaluates to Permit under the structured policy. Second, GetAllAttributes on a record with addresses returns an "addresses" entry next to department and since. Value formatting differs by type, so I'll assert on the count of values per attribute rather than on their string form.